When decorations are spawned on the field, each object is still at its default local position while its color, materials and renderer setup are applied and its bounds are read. It only moves to its field position afterwards. Any step that depends on where the object sits can therefore get stale results. Each decoration should already be at its field position before those steps run, in every spawn path.

In both spawn routines here, the one using pos and the one using r.pos, the order is the same. The children are refreshed and the renderers are gathered for color and material. Then deco.GetBounds() or r.decoration.GetBounds() is called, and only after that is localPosition assigned, just before localScale. Renderer bounds are normally in world space, so whatever this setup or GetBounds reads is probably taken from the object's pre-placement location. The other file's counterparts have the same order, with ApplyOrder sitting in that window, so they need the same fix.

I am moving only the position assignment, to right after the children refresh and before the renderer collection. I am leaving localScale where it is, after the bounds read. spriteHeight is computed as objBounds.size.y times the final scale, and size does not change under translation. Applying scale before the bounds read would probably count the scale twice. The final position and scale values themselves stay the same. A test should spawn a decoration and check that it is already at its field position when materials, ordering and bounds are evaluated. It should also check that the final position, scale and computed height match what they were before.